Starting a run from anywhere other than the main menu's play button leaves the wrong screens up. If a new run is started after the result screen (for example a replay), the result screen stays visible and the in-game UI is not shown. Every way of starting a run should show the in-game HUD and hide the menu and result screens.

Right now PlayScreen does two things. It hides mainMenu and resultScreen and activates ingameUI, and then it invokes GameController.PLAY_GAME_DELEGATE. So the screen swap only happens when a run is started through this UI method. Anything that starts a game through the controller, probably a replay from the result screen that calls Game.PlayGame, fires the delegate without ever touching the panels. The main menu already works the other way: Awake subscribes MainMenuScreen to MAIN_MENU_DELEGATE, so it reacts to the event no matter who raises it.

I'll make the play path follow the same pattern. I'll move the panel toggling into its own handler, subscribe it to PLAY_GAME_DELEGATE in Awake, and reduce PlayScreen to raising the delegate. This is better than duplicating the panel toggling at each call site. Because the handler is a subscriber, other subscribers may now run before it, depending on subscription order. That should be harmless, since it only sets panels active. I also need to update the header comment. The test after a result screen should call Game.PlayGame and check that ingameUI is active and resultScreen is inactive.